In this model class, the backing field for the PropertyChanged event is named `em` and the one behind IsDeserializing is named `en`. Anyone reading the raise paths or the serialization hooks has to trace what these hold. I want both fields to have descriptive names so the change-notification and deserialization code reads plainly, with no change in behavior.

The class keeps its PropertyChanged subscribers in a private delegate field called `em`. The explicit add/remove accessors combine into it and remove from it. OnPropertyChanged and the navigation-change raise both null-check it before invoking, and only OnPropertyChanged also sets ChangeTracker.State to Modified. IsDeserializing is backed by a bool called `en`. The names say nothing, so I'm renaming them to `_propertyChangedHandlers` and `_isDeserializing`. Keeping the explicit event accessors over a private field leaves the structure and the serialization behavior alone. The doc comment on the field says it starts null, is never written by the serializer, and is null again after deserialization.

Both fields are private, so the rename touches their declarations, both raise methods, the add/remove accessors and the IsDeserializing getter and setter in this class. The declarations sit in another part of the same class, so both places must change together. I still need to check whether any reflection, serializer configuration or generated code refers to these fields by name. The null checks stay because there can be no subscribers. A test should confirm that subscribing, raising and unsubscribing work as before. It should also confirm that an object with no subscribers, such as one just deserialized, raises without failing.